The console command that sends a method call to a game object behaves unreliably. It builds arrays of components and methods, then matches them back up by index and calls GetComponents again for each invoke. That is wasteful and fragile. Each component that has the public parameterless method should get it invoked exactly once, and the "No public method" message should still appear when no component has it.

Right now Send maps every component from target.GetComponents<Component>() to its public parameterless MethodInfo, using Select and ToArray. If they are all null it prints the message. Then it loops over the array and invokes methods[i] on target.GetComponents<Component>()[i]. That refetches the whole component list on every hit and depends on the second call returning components in the same order and count as the first. If an invoked method adds or removes a component, the indices drift and the method can run on the wrong object, or the index can run past the end.

I'll fetch the components once and walk them in one loop. For each component I look up the method, skip it when it's null, invoke it on that same component, and set a flag. After the loop the flag decides whether to print the "No public method" message. This keeps the existing behaviour of trying every component, which a plain lookup of a single component would not. Without the LINQ call here, the file's using directives probably need a check; other files are also tidying imports and dropping an unused PrestigeController accessor. A test should check that each matching component is invoked once, that the message prints only when none match, and that a component without the method is simply skipped.